Every record setup view model (category, extra, job, standard category and others) repeats the same nine boilerplate overrides. Each one hands key extraction, fetch, record creation, add, update, remove and the three audit calls straight to its service. That is dozens of nearly identical lines per screen, and they are easy to get subtly wrong when copied. Some copies already carry stale doc comments from the screen they were copied from. I want each setup view model to state only what differs: how to get the key, how to make a new record, and which service calls to use. The base class behaviour should stay as it is.

Right now the category setup view model overrides KeyOf, GetRecordAsync, CreateRecord, AddRecordAsync, UpdateRecordAsync, RemoveRecordAsync, AuditAddedAsync, AuditChangedAsync and AuditRemovedAsync. Each override only forwards to _categoryService or builds a JCJobCategory from the key. The job, extra and standard category view models do the same against their own services. The only real variation between them is the key selector, the new-record factory, and the odd method name, such as the job service's AuditDeletedAsync standing in for AuditRemovedAsync.

I'll give the record setup base a registration method, UseRecordService. It takes the key selector, the factory, and the seven service delegates, and the base implements those operations from the stored delegates. Each subclass then makes one call in its constructor. I prefer delegates over a shared service interface because the services don't share a signature shape: the job service names its remove-audit differently, and the key types differ (JCJobCategoryKey, string, JCJobExtraKey). Method-group conversion absorbs those differences without touching the services. The registration has to happen in the constructor before anything loads a record. Here it sits right after _categoryService is resolved and before Title is set. I should still check whether the base constructor triggers any load. Where a service field is no longer used elsewhere, as in the job and extra view models, it can become a local. In this file _categoryService stays a field.

The base class needs the new method, and probably a clear failure if a record operation runs before any delegates are registered. I should check whether the old abstract or virtual members still need to exist for subclasses not yet converted. Tests should confirm that loading a missing key goes through the factory with that key. They should also confirm that add, update and remove reach the right service methods with the right arguments, and that each of the three audit paths, including the job's AuditDeletedAsync mapping, receives the key and the value tuples unchanged.